Server endpoint paths are typed as string literals at each call site. InsterRedEnvelopeUI posts its interstitial red-packet claim to a hand-written "game/redpacket/insertscreen". Routes should be defined in one shared place so a path can change once, and a typo in one caller cannot send a request to a wrong route unnoticed.

Right now the interstitial red-packet handler passes the literal "game/redpacket/insertscreen" to NetUtils.Instance.PostRequest. The same pattern is repeated across the client. "game/stage/base/reward" appears in both SimpleSuccessUI and SuccessUI. "game/sign/info" appears in both DailySignInUI and GameMain. Nothing keeps the duplicates in step. I'm moving every route into the shared Constant class, next to the other values it already holds, and having each caller reference a named field. Here that field is Constant.INSTER_RED_PACKET_RECEIVE. I'm not adding a separate routes class because Constant is already used everywhere. Event names are being moved out of literals too, into UserDataEvents, GameMainEvents and EventDef.

The request payload and the response callback stay exactly as they are. The only risk is the constant's value. It has to equal "game/redpacket/insertscreen" character for character. It must also stay distinct from RED_PACKET_RECEIVE, the route OnlineRedEnvelopeUI uses. A test should check that this claim still posts to the same path as before.